Discovery of KissNet color dimmers currently lists every element whose interface matches a KissNet interface. This includes dimmers that are not actually color dimmers. Only real color dimmers should end up in the found list, so that they are not handled as color dimmers elsewhere.

Right now, for each element whose interface matches one from KissNetHelper.GetListOfKissNetInterfaces (case-insensitive), the loop builds a KissNetColorDimmer from ele.HouseBasePath. It then adds that dimmer to foundColorDimmers, paired with the house base id taken from after the last backslash of hb. Nothing checks what kind of dimmer the path really is. A plain or other-type dimmer on a KissNet interface therefore lands in the color dimmer list.

The dimmer object already exposes ColorChanger as an HBDimmer.ColorType. The simplest fix is to construct it as now and skip to the next element with continue when ColorChanger is not ColorType.ColorDimmer. I filter on the constructed object, not on the path or interface name, because the type is only known once the dimmer is read. I should still check that constructing a non-color dimmer this way has no side effects that need cleanup. A test should confirm that a KissNet-interface element of another ColorType is excluded, while a ColorDimmer still appears with the correct id.